The deferred tax journal builder in TRCalculationLogic no longer compiles against the entity model in RenveFen.Framework.Model.Entities. That model has renamed the journal code and year-to-date debit and credit fields. Its history values can now be null, while the journal amount and rate fields cannot. Type names such as CompanyJournal, TRYear and CalculationGroup are now ambiguous.

The builder should compile against that model again and keep posting exactly what it posts today: the reversal entry, then one entry per history change, with the same debit and credit split. Nothing else should change.

Today the builder loops over each deferred tax item. It creates or reuses a CompanyJournal group, logging the new journal with CompanyJournalCode, GroupCode, CompanyID and CalculationItemID. It then writes a reversal line that sets YTDDRValue and DRValue and zeroes YTDCRValue, CRValue and the base values. For each history change (the PR, CTD, CTA and CTS amounts) it writes a line whose opening and closing amounts and rates come from historyItem.FromTD, ToTD, FromRate and ToRate. The first item of an operation puts a positive amount on the debit side. Later ones put a negative amount, sign flipped, on the credit side. The line's CalculationItemID is written as calcItem.CalculationItemID ?? 0.

The entity model this code now targets differs in a few ways. The journal code property is Code. The year-to-date sides are YearToDateDRValue and YearToDateCRValue. The journal line entity declares OpeningAmount, ClosingAmount, OpeningRate, CurrentRate, ClosingRate and the base values as required non-nullable decimals. The history values feeding them are probably nullable now, so direct assignment fails, and CalculationItemID is probably no longer nullable, which makes the ?? 0 fallback a compile error. Names like CompanyJournal, TRYear and CalculationGroup also collide with types elsewhere. The sibling journal logic is handled the same way and drops a TaxEngine-qualified CalculationItem.

I will add using aliases that bind those three names to RenveFen.Framework.Model.Entities, rather than fully qualifying every declaration. The method bodies then stay readable and the sibling file follows the same pattern. The property changes are pure renames at each assignment. I will not add shim properties on the entity, because that would hide the new names. The CalculationItemID fallback goes away instead of becoming an explicit cast. I will also add small private TraceEnter and TraceLeave helpers that forward trace options to the logger, so the trace calls in this class stay one short line. I still need to check whether the logger captures the calling member's name. If it does, wrapping it might record the helper rather than the real caller.

For the nullable history values I will coalesce each one to 0 at the point of assignment. The required decimal columns need a value, and zero matches what an absent temporary difference or rate means in this ledger. The catch is that a history row with a missing rate now posts a zero rate rather than failing, so that behaviour should be deliberate. The reversal branch reads from trDTItem, not historyItem, so it needs no coalescing. Its rule of resetting the credit and base sides so an earlier run's credit does not survive must carry over to the renamed YearToDateCRValue.

The same edits repeat in five or six near-identical blocks: the reversal, the PR path (both the existing-group and new-group variants) and the CTD, CTA and CTS paths. Each one has the Code rename in its LogChange callback and the renames in the line callback, plus coalescing in every block except the reversal, and missing any one breaks the build. Callers in other files, the sibling journal logic and the entity definitions change separately. Any views or reports that still read the old YTD or CompanyJournalCode names need a look.

A test should build journals for an item with one reversal and a history of mixed signs. It should check that the reversal line has the expected debit values and zero credit and base values. A positive first amount should land in YearToDateDRValue and DRValue. A negative later amount should land in YearToDateCRValue and CRValue as a positive number. Code and CalculationItemID should be written through unchanged, and a history row with null FromRate or ToTD should produce zeros instead of an exception.